In the DisplayColumns property setter, the local variable that holds the parsed column list is named `parameters`. That name is misleading and reads like it was copied from elsewhere. Rename it to describe display columns, without changing how the value is parsed or stored in ViewState.

The DisplayColumns setter builds an XKeyValueCollection from the incoming value, using EleSplit and CssEquSplit as separators. It then writes it back into ViewState["DisplayColumns"] with ToString(EleSplit, CssEquSplit, false). The comment points out that this deliberately differs from DataMap, which uses MapEquSplit. Calling the local `parameters` blurs that difference and makes the setter look like generic parameter handling rather than a list of columns. I rename it to `columns` in both places it is used.

This is a local rename only. The constructor arguments, the separators, the false flag and the ViewState key all stay exactly as they are, so the serialised output does not change and nothing else needs editing. Existing behaviour is the thing to pin down: a test could assign a DisplayColumns string and check that ViewState holds the same normalised form as before.